A reflecting projectile that bounces off one fence and then hits a second fence reflects wrongly the second time. The second bounce should reflect the projectile's current line of travel, so a wave can carom correctly across several fences.

Right now ProjectileReflection stores _startPos in StartOperation. On a FENCE_PHYSICS collision it takes the incoming direction as the normalized vector from _startPos to the current position. For the first bounce that is roughly the heading. After a bounce, though, the launch point no longer lies behind the projectile. The second reflection then works from the original line of travel instead of the path actually flown, and the wave goes off in the wrong direction. The direction should be _transform.forward, which is the heading the projectile is flying on at the moment of contact. With that, _startPos has no use left, so I drop the field, its assignment and the comments that explain it.

This assumes forward is kept in step with motion after each reflection, and the reflect step probably sets the rotation. The test should launch at 225 degrees and bounce off FenceRight with normal left, then off FenceTop with normal back. It should then check that forward is about (-0.71, _, -0.71).